Loading a scan list only splits on the platform newline, so files with bare line-feed endings come in as a single line. Blank lines become rows with empty options and type. Ping summaries are also mis-parsed whenever some packets were lost. Loading should accept either line ending and ignore blank lines. The loss figure should be read correctly whatever the lost count is.

The loader splits LoadString on Environment.NewLine and then splits each item on tabs, switching on the number of fields. On Windows that means a file saved with bare "\n" endings collapses into one line. Every empty line, including the trailing one after a final newline, falls into case 1 and adds a row with empty options and type. I'll split on both "\r\n" and "\n", with "\r\n" listed first so it wins over the bare "\n". I'll also pass RemoveEmptyEntries so blank lines are dropped. A line with only options still lands in case 1, so I'll reword that comment. A whitespace-only line is not empty and would still produce a row, and a test should check that.

In the ping summary, SP_Loss is found by searching for the literal "Lost = 0 (". When the loss count isn't zero, IndexOf returns -1, and adding 10 starts the substring at index 9. I'll anchor on "Lost = " instead and then skip past the next "(" before cutting at ")". This works for any count. Tests should cover zero and nonzero losses, and the load cases with LF endings, CRLF endings and blank lines.